When the player quits a battle from the quit screen, the energy sync that is meant to run afterwards is cut short. The quit UI hides itself right after starting the sync, so the sync stops partway. Energy should fully sync every time a battle is quit this way.

Right now the quit handler ends the battle and, if the UiQuit object is active, calls StartCoroutine on itself with GameManager's SyncEnergy. Then it calls Hide, which deactivates this object. Unity stops a coroutine when the MonoBehaviour that owns it is deactivated, so SyncEnergy only gets as far as its first yield and the rest never runs. The existing comment only covers the start condition. It misses that the coroutine dies when its owner does.

I'm moving ownership of the coroutine to the GameManager instance, which stays active after Hide. The activeInHierarchy guard now checks the GameManager's gameObject, since that object starts and runs it. The other choice is to defer Hide until the sync finishes, but then the quit UI lingers on screen. I'll update the comment to match. A test should quit a battle and confirm SyncEnergy runs to completion after the quit UI is hidden.